When a QST code history entry is missing for a person, the user-facing error message names the wrong month. In one place it reports the exit month, and in another the month of the date `_llDate`, instead of the month that actually failed. The log line already shows the correct month. The error message should report that same month so users can find and fix the missing entry.

In both failure paths, the `Logger.Error` call writes the month that was looked up. In the first path that is `month`, and in the second it is the loop counter `i`. The localized message added to `errors` is built from the same resource string, `QstModelBuilder_CreateMonthlyData_Kein_QST_Code_History_gefunden_für_Person__0__im_Monat__1_`, but it takes its month from a date instead: `letzteStelle.Stelle_Austritt.Value.Month` in one case and `_llDate.Month` in the other. In the loop, `_llDate.Month` probably stays fixed while `i` steps through the months, so every missing month gets reported as the same one. The exit-date case differs in the same way whenever `month` is not the exit month.

The fix is to pass `month` and `i` to `string.Format`, which makes the message agree with the log line. I don't want to rework the lookups; only the displayed value is wrong. The `Source` text and the early returns stay as they are. A test should build a person whose history lacks a month other than the exit month or `_llDate`'s month. It should then check that the returned `ErrorLog.Error` contains that missing month number.